The screen orientation pagelet decides what to allow by comparing the selected radio index against the bare numbers 0, 1 and 2. Nothing ties those numbers to the orientation values stored in preferences, so the two could quietly drift apart. The mapping should be explicit and shared.

The pagelet passes the selected index straight into Preferences.SetScreenOrientation. It then calls AllowAutoRotate on Futile.screen for index 0, AllowPortraitOnly for 1 and AllowLandscapeOnly for 2. Wherever stored preferences are read back and applied at startup, that code probably needs the same meaning for the same numbers. Right now that agreement depends only on matching literals. I plan to define named orientation constants on Preferences itself, next to the setter that stores the value, and compare against them here. An enum would be tidier, but the index already goes into SetScreenOrientation unconverted, and integer constants keep that working.

The constants must keep the values 0, 1 and 2 and the same order as the radio buttons, so that choices users already saved still mean what they did. Any other place in the project that compares the stored orientation against literals should move to the constants too. I still need to search for those. A useful test applies each constant and checks that the matching Futile.screen permission is chosen.